Several names in the bootloader/firmware-upload code are misleading or misspelled, and they make the hex parsing and transfer logic harder to follow. The extended segment address record constant is spelled "ADRESS". The buffer passed to the CRC check is named as if it excludes the CRC, when it actually keeps the received CRC at its end. The loop variable holding each parsed hex record is called as if it were a checksum. The list of records queued for the next firmware packet is just called "temp". Please give these clear, correctly spelled names. Behaviour must stay exactly the same.

The receive path copies readDataLen bytes from readBuffer into a fresh array and hands it to CalculateCRC. The nearby comment says the copy keeps the received CRC at its end and that CalculateCRC skips those two bytes. So the array does contain the CRC, but its name, messageWoCRC, reads as "without CRC". Anyone checking whether the comparison with incomingCRC is sound would be misled first by the name and only then corrected by the comment. Renaming it to messageWithCRC makes the name agree with the comment and with what the array actually holds.

In the hex-to-memory routine, the foreach over HexFileByteArray binds each element to chkSum. Each element is a whole record. The comment lays out the layout: length at index 0, a big-endian address in 1..2, type at 3, data from 4, and the checksum last, which this code does not check. Calling the record "chkSum" is the most confusing name here, because the one field the loop never reads is the checksum. I'll name it record. Every index stays the same: record[0] for length, record[3] for type, record[4 + i] for data, and record[1]/record[2] for the address composition in the data-record case.

The record-type constants are DATA_RECORD, END_OF_FILE_RECORD, EXT_SEG_ADRESS_RECORD and EXT_LIN_ADDRESS_RECORD. Only the segment one has the misspelling, so it is inconsistent next to its linear sibling. I'll correct it to EXT_SEG_ADDRESS_RECORD. The value stays 2, and I'll update the one case label that uses it. It is a private const, so it probably has no other references, but I'll search the project to confirm before changing it.

In the send loop, temp accumulates records until either adding the next one would exceed MAX_TRANSFER_BUFFER_SIZE - 5 or pageCount reaches 10 or the last index is reached. Then it is passed by ref to BuildAndSendFirmwarePacket. The name "temp" hides that this list is the pending batch for the next packet. I'll call it recordsToSend and update the declaration, the Add, and both ref call sites. The callee's own parameter name lives in its definition, and I'm leaving it alone. Passing by ref means only the caller-side identifier matters here.

I'm not touching anything else, even where other things might look questionable. This is a behaviour-preserving cleanup. That includes the readDataLen > 2 guard, the address arithmetic that adds both ExtLinAddress and ExtSegAddress, and the flush conditions. Mixing logic changes into a rename would make it harder to review.

Since nothing semantic changes, the main check is that the project compiles and that no reference to the old names is left behind. A useful regression test would parse a small hex file containing a data record, an extended segment address record and an extended linear address record. It would assert the resulting addresses, for example a linear base of 0x10000 with offset 0x0200 giving 0x10200, as the comment describes. It would also feed a frame with a valid trailing CRC and confirm it is accepted. Ideally it would also confirm that the packet batching sends the same groupings as before.